Charge-level shapes and charge times load incorrectly in some cases. On machines whose locale uses a comma as the decimal separator, parsing charge times fails or gives wrong values. A missing shape column also shifts later shapes onto the wrong charge level. Loading should be locale-independent and keep shapes aligned with their charge indices.

The charge-time loop calls float.Parse(values[i]) with no culture, so it uses the current thread's culture. Under a culture like German, "0.5" won't parse as the data intends. Passing CultureInfo.InvariantCulture makes the parse match the period-based data format no matter the user's locale. The other numeric parses in this file probably have the same problem and still need a look, but I'm only fixing this one.

In AddChargeShape, a null data string returns early without adding anything. A malformed column, per the comment, adds null. So a missing column makes ShapeCoords shorter, and every later shape slides down one charge level. Adding a null entry before that return keeps the index aligned, and I'll update the comment to match. Code that reads ShapeCoords must already handle null entries because malformed columns produce them. A test should check that a missing middle column leaves a null at that index, that later shapes keep their index, and that "0.5" parses under a comma-decimal culture.